The button panel test only exercises the default left-to-right layout. Top-to-bottom filling has no coverage, so a regression in vertical stacking, wrapping to a new column, or resetting the layout after clearing would go unnoticed. That path needs a test.

The existing test builds a ButtonPanelBase and checks button text, colour and the control count. Further down, a PictureBoxPanelBase is already tested with PopulateTopToBottom set. The button panel supports the same flag, but nothing checks where its buttons land in that mode. I am adding a second panel sized 300 by 100 with PopulateTopToBottom enabled, in the same test so it sits next to the other button assertions.

Three things need pinning down. The second button must sit directly below the first, at (1, 45). The third button must no longer fit in the 100-pixel height, so it wraps to the next column at (125, 1). After ClearButtons, the next button must start again at (1, 1), which proves the layout cursor resets and does not carry over from the removed buttons. These coordinates probably follow from the default button size plus a one-pixel margin. I am asserting them exactly so that any change to the spacing shows up. No production code changes.